The grouping of products into models fails with a null reference when no progress listener is attached to OnPostepPracZOpisem. The analysis and ordering loops should run the same whether or not anyone subscribes to progress reports. Reporting should simply be skipped when nobody listens.

In this file the model-building routine reports progress once per item in two loops. The first covers listaAsortymentow and uses the text "Analiza: …". The second covers result and uses "Porządkowanie: …". Both call OnPostepPracZOpisem directly. When nothing is subscribed, the delegate is null and the call throws. That happens in any caller that only wants the result, such as a test or batch code. The exception lands mid-loop, so a grouping that would otherwise succeed is aborted.

The fix is to invoke the delegate only when it is non-null, using the null-conditional OnPostepPracZOpisem?.Invoke. Each call site stays a one-line change with the same arguments. I prefer this to assigning a no-op handler at construction, because callers can still overwrite that handler with null. The same direct calls exist in other classes of the project, so they get the same treatment there. A test should run the grouping with no progress handler subscribed and check that it completes and returns models. A second test should confirm that a subscribed handler still receives the (i + 1, Count, text) values.